The advertise requests (adding an advertisement and fetching the advertisement list) get the server key from a settings field named Password. They get the site address from an instance member. The album requests and others are being moved off these per-instance settings, so the advertise calls are now out of step. I want them to get the server key and website URL from the same central place as the rest of the request code. Their behaviour must stay the same: the same form fields, the same error messages, and the same (status, object) results. That keeps configuration in one place and stops the misleading "Password" naming from spreading.

Both AddAdvertiseAsync and GetAdvertiseListAsync start by checking IsLogged. Then they check that InitializeDeepSound.Instance.AppSettings!.Password is not null or empty. They build a FormUrlEncodedContent that includes access_token and a server_key field. The value of server_key is that same Password property. They post the form to InitializeDeepSound.Instance.WebsiteUrl plus the endpoint constant. A response whose api_text means success is deserialized into the result object and returned as (200, ...). Anything else is deserialized into an ErrorObject, logged through AutoLogout.LogFormRequest, and returned as (400, ...).

The trouble is where the values come from. The server key is read from a field called Password on an app-settings object that is reached through Instance with a null-forgiving operator. The URL is also read through Instance. The album requests are switching to static InitializeDeepSound.ServerKey and InitializeDeepSound.WebsiteUrl members. Leaving the advertise file on the old path would keep two sources of truth. It would also keep the advertise calls tied to Instance and AppSettings being populated.

I'll swap both the guard and the form value to InitializeDeepSound.ServerKey, and the URL prefix to InitializeDeepSound.WebsiteUrl. The guard and the form field must read the same member, or the emptiness check could pass on one value while a different value is sent. I'm not adding a helper that builds the common fields. The sibling files repeat the pattern inline, and matching them keeps this a mechanical migration. While I'm here, I'll rename the local respondObjects to errorObject in both methods. It holds an ErrorObject, and the old plural name was misleading. The album file makes the same rename.

Edge cases. The check stays string.IsNullOrEmpty, so a whitespace-only key is still treated as present, just as before. In this file the guards throw inside the try, and the catch handles the exception. The album file returns (404, ...) before its try instead. I'm keeping each file's existing style rather than unifying them in this change. Before, a null Instance or AppSettings would probably have surfaced as a NullReferenceException caught by the catch. Now it depends on how the static members are initialized, which still needs a look. The other form fields (name, country, start_date, type, offset and so on) and the log tags "AddAdvertiseAsync" and "GetAdvertiseListAsync" stay as they are. Other request files still referencing Instance.AppSettings.Password or Instance.WebsiteUrl probably need the same treatment, and I should search for remaining uses.

A test should check four things. The posted form carries server_key equal to the configured static key. The request URI is the static website URL joined with EndPoints.AddAdvertise or EndPoints.GetAdvertise. An empty key leads to the ErrorTokenKey message through the exception path. A non-success response still yields 400 with a deserialized ErrorObject.